The active sheet property's getter and setter each repeat the same three-part condition that decides whether a top-level view defers to its control's workbook. This duplication invites drift between them. Have the condition defined once, with behavior unchanged.

Today the activeSheet accessor tests `this.Parent == null && this.spreadControl != null && this.spreadControl.Workbook != null` twice, once in get and once in set. If the test holds, it reads or writes `ActiveSheetIndex` on the workbook cast to `GrapeCity.Spreadsheet.Workbook`. Otherwise it falls back to the view's own `activeSheetIndex` field. If someone later edits one copy, for example by adding a condition, and forgets the other, a read could come from the workbook while a write goes to the field. That would be a quiet and confusing mismatch.

I'll pull the test into a private read-only property with a short doc comment, so both branches share one definition. I'll keep the same null-check order so the short-circuiting still guards the dereference of `spreadControl`. A local helper method would work as well, but a property matches how the surrounding code is written. Nothing else needs to change. Tests should pin down that a parentless view with a workbook round-trips through the workbook index, and that a child view, or one with no control or workbook, keeps its own index.